The closing-rate import page misbehaves in several ways. When an import fails partway, the uploaded file and its copies stay on disk, and some failures are only written to a label while the upload reports nothing useful. The trade date read from the file comes out differently depending on the server's regional settings, which can break the import. Resetting the stored-procedure parameter arrays leaves the last entry behind. The upload also runs when no user is logged in. Imports should clean up after themselves every time, surface errors, parse dates the same way everywhere, and do nothing without a session.

Right now BtnSave_Click saves the posted file under the SaveCSV folder with whatever name and extension the user uploaded, copies it to the SaveCSVsql location, validates it, and runs the import. The three File.Delete calls for path, path1 and strFilePath sit at the end of the success branch inside the try. Any exception, and also the case where IsValidFile rejects the file, jumps past them, so temporary files pile up in both folders. I'll move the cleanup into a finally block. For that, path and strFilePath have to be declared before the try with empty defaults, and the FileInfo FICSV declared as null, so the finally can see them even when the failure happens before they are assigned. path1 is already reachable from the finally, so it needs no new declaration there. File.Exists returns false for an empty string, so a failure before assignment doesn't throw again from inside the finally. I'll also delete FICSV.FullName when it is not null. It points at the same file as path, but checking it costs little and holds up if those two ever differ.

I'm also forcing the saved file's extension to .csv with Path.ChangeExtension, as the daily VaR page already does. Whatever extension the upload carries, the local copy then has a predictable name. strFilePath is still built from the raw FileName, so the SQL-side copy keeps its original name. I'm leaving that as is for now and need to check that the import routine reading from it is happy with that.

The method that writes ex.Message into lblMessage swallows the exception. BtnSave_Click then carries on as if the import worked, and importstatus never says "Error importing". Rethrowing after setting the label keeps the existing message and lets the outer catch report the failure. Because the cleanup is in the finally, the rethrow doesn't leave files behind. I should still check the other callers of that method, since each now gets an exception where it used to get a silent return.

The date comes from line 6 of the file, an 11-character substring at offset 64. It goes through Convert.ToDateTime with the current culture, then ToShortDateString, and the result is split on '/'. Under a culture whose short date isn't month/day/year with slashes, the parse can fail, or the split gives the parts in the wrong places. I'll parse with CultureInfo.InvariantCulture and format explicitly as "M/d/yyyy" with the invariant culture. That way the later split on '/' always gives month, day and year in that order. The StreamReader opened into strReader was never disposed, which keeps a handle open on the file and can make the deletes in the finally fail. Wrapping it in a using, next to the existing one for test, fixes that.

ClearArray calls Array.Clear with Length - 1, so the last slot of each array survives and can leak a stale parameter into the next procedure call. The count should be the full Length. The InputType and InputValue calls use InputName.Length as the count. That is only right if all three arrays are the same size, which is probably true but worth checking. The ISIN master page uses each array's own length.

Finally, the click handler returns right away when Session["userid"] is null, so nothing is written to disk without a session. Tests should cover these cases. A failing import and an invalid file both leave no files in either folder. A file whose date sits on line 6 gives the same day, month and year under en-US and a day-first culture. After ClearArray every element is null. An exception inside the import shows up in importstatus.